Editing a consumable with a provider company that has a name but no Id, which is the shape GetAllConsumables hands back, saves the Id as given, including 0, instead of as "no company". It should behave like adding a consumable, where a missing or non-positive company Id means no provider.

Today EditConsumable copies consumable.ProviderCompany?.Id straight into ProviderCompanyId, and a comment there openly notes that it differs from AddConsumable by keeping 0. A client that round-trips a DTO from GetAllConsumables gets a company object without an Id, so the edit writes 0. That is probably not a valid company key, and the save may then fail or leave a dangling reference. The fix is to apply the same rule as AddConsumable: store the Id only when it is greater than zero, and null otherwise. Rejecting such input would break round-trips, and a lookup by name would guess at intent.

In the existing test I will edit a third consumable, passing a CompanyDTO that carries only the provider's Name, and assert that EditConsumable returns true. A fuller check would read the consumable back and assert that ProviderCompany is null. The case of a valid positive Id should still pass through unchanged.